The localisation class in mivoTro misspells "message" as "massage" throughout its public API: the lookup method, the loader, and the backing table. The translation file also has an unclear name, garvilor.dat. Every form and the test suite call the misspelled method, so the typo spreads across the whole codebase. The API should use the correct spelling, and the language file's name should say what it holds. Both changes make the code easier to read and to search.

Right now the Language class keeps its translations in a static Hashtable called massages. load_massage fills that table from a tab-separated UTF-8 file. get_massage forwards to the static get_string, which loads garvilor.dat lazily the first time it is needed and returns the English text when the UI culture isn't "ja" and the key is in the table. The convert, convert2 and convert3 helpers also go through get_massage. I'm renaming the method, the field and the loader to the message spelling rather than adding an alias. An alias would keep the misspelling alive and leave two names that mean the same thing. A straight rename is mechanical: every form constructor that translates its own Text, the TC, graph, setting and position dialogs, and the controller tests all have to switch to get_message in the same change, or the build breaks.

The data file becomes Language.dat, so the doc comment and the lazy-load path in get_string both change. The file shipped with the app also probably needs renaming, and the project or install step that copies it is worth a check. If the old file is still deployed on its own, lookups quietly fall back to the Japanese keys. The tests in this file compare device messages and LCD texts against get_message output, so after the rename they should still pin down the same translated strings: the origin-detection prompt, "command failed" and "no response from controller".